The demo UI tests check that TID values reach the inventory grid, but nothing checks the ChipType column. A tag whose TID matches more than one vendor prefix should be labelled with the maker of the most specific prefix. The test should pin this so a regression shows up.

Today the TID test reads tags with SendInventoryWithTid and asserts that the Epc1 row gets the expected TID and that no TID cell is empty. It never looks at the ChipType cell. So the vendor lookup from TID prefix can pick the wrong entry and still pass. With overlapping prefixes, a first-match or shortest-match lookup would give the wrong maker. I want a case where only the longest prefix gives the right answer.

I'll feed the form one tag event directly through OnEncapedTagEpcLog, using EPC "AA02" and TID "E2806B9000000001", which matches the "E2806B9" entry. Then I'll assert that the row's ChipType is "Alien". That is quicker and more exact than driving another inventory through the simulator. The lookup table itself still needs a look, to confirm that a shorter overlapping prefix exists and maps elsewhere. A comment in the test should name the prefix.